The level database in the built Databases prefab only has a map and no background types. This means a level scene cannot resolve which background to show. The database should map the Halloween background type to the background prefab registered under Resources, so that levels show their background.

Right now the LevelDataConfigDatabase object inside the Databases prefab gets only its map, through a one-line lambda that sets db.map = Map(). Its bgTypes array stays empty. The level scene is gaining a Background object with a BackGroundManager. That manager probably looks the background up in this database by type, so with no entries it has nothing to load. LevelPrefabs now registers a "HalloweenBackground" asset under the path held in its Background constant. The database entry should point at that same string and not repeat the literal, so the two cannot drift apart. I'll turn the lambda into a block that sets both the map and a single BackgroundType entry for BackGroundTypes.Halloween.

The other databases stay as they are. I still need to check that bgPrefab expects a Resources path and not a GameObject reference, and that Halloween is the type the levels actually ask for. A test should build the Databases prefab and assert two things: that bgTypes has one Halloween entry, and that its path loads the asset LevelPrefabs.Register registers.